The published-ticket lookup in GDataProxy sometimes returns the wrong ticket. Two lookups whose category ids run together into the same text collide: consumer category "1" with price category "23" and consumer category "12" with price category "3" share one cache entry. Whichever is looked up first is then returned for the other. The same kind of mix-up seems possible between the contract code and the product id. Each distinct combination of the seven values should get its own ticket. A catalogue test should cover the category case so the bug stays fixed.

GetPublishedTicket caches its result in _publishedTickets under a string key. Its comment says the key covers all seven values, and that the result is cached even when the lookup fails. The key puts "-" between the partner and contract parts. It has no separator between contract_Code and productId, and none between consumerCategoryId and priceCategoryId. So ("1", "23") and ("12", "3") both produce "...123". The second lookup finds the first one's entry and returns that ticket, or a cached Nothing if the first lookup failed.

The smallest fix is to put "-" between every pair of values. That makes the key match what the comment already claims. I could switch the dictionary to a tuple or structure key, which would remove ambiguity entirely. But that means changing the _publishedTickets declaration and anything else that touches it, for a bug that consistent separators already solve for these inputs. One thing I still need to check is whether any of these ids can contain a "-" themselves, since that would be the remaining way for two keys to match.

For the test, the Publish helper in the catalogue tests always uses CC1 and PC1 for the categories. I will add an overload that takes the consumer and price categories and keep the ParamArray version, which forwards CC1 and PC1. VB does not let a ParamArray follow optional parameters, so an overload is cleaner than optional arguments, and existing callers stay unchanged.

The test publishes two tickets for a new product, PR4: one with categories (1, 23) and one with (12, 3). It publishes both before any lookup, because failed lookups are cached too. It then checks that each GetPublishedTicket call returns the InternalRef of its own ticket. Both tickets use ticket code T1, so InternalRef is what tells them apart. Under the current key the second assertion would get the first ticket back. The existing lookups with CC1/PC1 keep passing, since their keys only gain separators.